When I open Options from the pause menu mid-match, the match disappears behind a solid paper page and the letterbox bars are painted over too. It feels like I've left the game instead of just adjusting settings. Options opened from Pause should keep the match visible behind a mostly opaque page. Options opened from the main menu, and every other menu, should look exactly as they do now.

Right now OnGUI does two paper fills for any screen other than Match, Pause and Results. The first covers the whole window in identity space so the letterbox bars get drawn. The second covers the scaled 1600×900 canvas, after the early returns for Match, Pause and Results. Options is not one of those exemptions, so it always gets both fills at full opacity, whatever screen opened it. That is why the 3D view is lost when Options is reached from Pause.

I'll compute one flag, overMatch, which is true when the screen is Options and optionsBack is Pause. The same flag drives both places. When it is set, the window-wide fill is skipped so the bars show the scene. The canvas fill uses a copy of paper with alpha lowered to .85, so the text stays readable while the match shows through. I don't want to exempt Options outright the way Pause is exempted. Opened from the main menu there is no scene behind it, and the bars would be left undrawn. Keying off optionsBack keeps that path unchanged. I still need to check that the Pause screen actually sets optionsBack to Pause before switching to Options, and that the match keeps rendering, or at least stays on screen, while Options is open.

The menuArt overlay only applies to Main, Modes, Loading and Multiplayer, so it won't cover the translucent page. Border and the rest of the Options drawing proceed as before. A test should check three things. Options entered from Pause skips the full-window fill and draws the canvas at alpha .85. Options entered from Main still gets both opaque fills. Pause, Match and Results behave unchanged.